The task icon loader and the progress bar update in the task item code are harder to read than they need to be. The sprite variable has a cryptic two-letter name, and the progress fraction carries a cast that does nothing. Tidy both without changing what players see.

When the reward image finishes downloading, the callback builds a Sprite from the texture, stores it in a local called `sp`, and assigns it to `icon.sprite`. `sp` tells a reader nothing, so I'm renaming it to `sprite`. It is only used inside the lambda, so nothing else has to change. Later, when the item is not Completed, `progressbar.fillAmount` is set to `(float)taskInfo.completeNum / (float)taskInfo.taskNum`. Casting the left operand already makes this floating-point division, so the second cast is redundant and I'm dropping it. This is purely cosmetic. The Sprite.Create arguments, the native sizing and scaling, and the step text all stay as they are.

On edge cases, removing the cast leaves the division result unchanged. That includes a `taskNum` of zero, which behaves exactly as it does now. A test only needs to pin down that `fillAmount` matches the ratio for a few completed/total pairs, for example 1 of 4 giving 0.25, and that the icon still receives the created sprite.